The login page no longer matches the reorganised data layer. It still refers to the tenant type under the twelve entity namespace, to the translations under the locale namespace, and to system parameters under the app's Properties, while the other screens already use the tenant entity namespace and the Data.Helper versions of Translations and SystemParameters. The page should use those same types, so that it builds and shares one set of parameters and translations with the rest of the app. The dialog shown when the mandate must be reset should also belong to the window that started the initialisation.

At the moment the Login page resets its translations through the Translations class imported from the Data.Locale namespace. At idle-logout re-entry it resets Properties.SystemParameters. It reads the licence value, the reset-password flag, the expiry-check flag and the lead time in days from Properties.SystemParameters. Its Tenant alias points at Data.TwelveEntity.Tenant. Other code now uses the Data.TenantEntity tenant and the Data.Helper versions of Translations and SystemParameters. The main window already aliases SystemParameters to Data.Helper.SystemParameters, and the new LinkHandler returns a TenantEntity.Tenant. The login page has to follow, or it either fails to build or reads state that nothing else updates.

I change the Tenant alias to Data.TenantEntity.Tenant. LoginData is filled from TenantDataLayer.Instance.CurrentTenant, and it has to stay assignable from that. The Data.Locale and Extension usings go. I don't expect anything else in the file to need them, but that needs a look once it compiles.

For Translations.Reset() I write the full name, twelve.Windows.Data.Helper.Translations. Inside the App namespace the short name probably binds to something else now that Data.Locale is gone. Full qualification at that call removes any doubt about which Reset runs. The later uses such as Translations.MessageChangePasswordProposition stay short. I need to confirm they still resolve to Data.Helper.Translations and not to some other type with that name. The Properties.SystemParameters reset at logout-source re-entry also becomes fully qualified.

Elsewhere the page writes plain SystemParameters. This needs care. System.Windows also has a SystemParameters class, and this file uses WPF namespaces, so I have to check which type the short name binds to here. If it is ambiguous or binds to the WPF type, an alias like the one in the main window or full qualification is needed. Otherwise License, EnableResetPassword and the other flags would not compile. I deliberately keep the parameter names inside the nameof log lines unchanged, so the log text stays the same.

In the OutOfDateException handler the reset dialog is owned by ParentWindow. The surrounding code calls TwelveDataLayer.Initialize with a local parentWindow and its progress callback. I pass that same local as the dialog owner, so the dialog belongs to the window that started the initialisation. This probably matters because the property may resolve differently at that point. The logic of the handler does not change. It still checks for OutOfDateTask.InitDatabase, and certificates are still copied before the reset.

Behaviour otherwise stays the same. A licence value of 0 still becomes 1. The expiry check still runs only for service versions of 4.5.1 and above, and only when both flags are true. The prompt still appears when now plus the lead time is later than the expiry date. A default expiry date still means no prompt. A test should pin down three things. The page builds against the Data.Helper and TenantEntity types. After idle logout, the Data.Helper parameters are reset before the page at LogoutSource is shown again. The expiry prompt still fires with the new parameter source: with a lead time of 7 it fires for an expiry 4 days away and not for one 9 days away.